When the About Address+ box is open, clicking inside it does nothing, so it can only be dismissed some other way. A click anywhere on the box should close it, which is the usual behaviour for a splash-style about box. A test should hold that behaviour in place.

Today the MainWindowTests test clicks btnAbout, catches the dlgAbout dialog through Ui.OnDialog, reads its Text, and closes it by calling Close directly. Nothing ever checks how a user dismisses the box. The dialog's designer code hooks Activated and Load but has no Click handler, so a click on the form body goes nowhere. I am wiring the form's Click event to a handler in dlgAbout that closes the box. That handler's body lives in the dialog's code file and still needs writing.

For the test, Ui.Click works by control name and the form has none to target, so inside the dialog callback I call Control's protected OnClick through reflection. That raises Click the same way a real click would. Then I record whether dlg.Visible is false. I keep a trailing Close so that a broken handler cannot leave the modal dialog hanging and stall the test. The test then asserts both the title and that the click closed the box.